The red-envelope reward amount now carries a wider numeric type than before, and the combo popup calls in the receive handler no longer build. The project must compile again, with combo red-envelope rewards still showing the correct amount for both normal and combo receives.

When data.Success is true and GetSourceType(data.realSource) reports RedPacketType.Combine, the handler passes data.amount straight into ComboPopupMoney. It does this with PopupMoneyType.RedEnvelopReceive on the combo-receive path and with PopupMoneyType.RedEnvelop on the other path. The amount field is probably becoming a double or decimal elsewhere to keep precision in the response data. ComboPopupMoney seems to take a float, and C# has no implicit narrowing conversion, so both calls break.

I could widen ComboPopupMoney's parameter instead. But the popup only formats a display value, and it probably has other float callers, so changing its signature would spread further than needed. An explicit (float) cast at these two call sites keeps the change local. Float precision is fine for showing small currency values. The isOpenComboPopup early return and the WatchRV counting stay as they are. Any other place that reads data.amount still needs a look. A test should check that a combo reward's amount reaches the popup unchanged for typical values.